Outgoing mail sent through the System.Web.Mail path always goes to the SMTP server's default port without logging in, even when a port, username and password are configured. Servers on a non-standard port, or servers that require authentication, therefore reject or miss the mail. The configured port and credentials should be honoured.

Right now the sending code sets System.Web.Mail.SmtpMail.SmtpServer from the configured server and then sends. The smtpPort, smtpUsername and smtpPassword values never reach the message. The legacy System.Web.Mail API has no properties for port or credentials; it passes them through the CDO configuration fields on the MailMessage's Fields collection. Because of that, I set the smtpserverport field on the mail object itself. I don't try to set anything globally on SmtpMail, since that static class only offers SmtpServer.

I treat a port of 0 as "not configured" and leave the CDO default in place. Authentication is turned on only when a username is present: smtpauthenticate is set to 1 (basic), and sendusername and sendpassword are filled in. If the username is set but the password is empty, the empty password is still passed along. The existing debug logging is unchanged. A test should check that the fields are set when values are configured and left out when they are not.